Two things are broken after scanning a target. First, the help frame and the text frame are drawn in the wrong proportions: the landscape help frame and the portrait text frame come out stretched, and may not stay within the screen width. Second, once a target is lost and found again, its colliders stay disabled, so it no longer reacts to touches. Both frames should keep their own shape on screen, and colliders should come back with tracking.

The frame code gets the aspect ratio backwards. RahmenUndText multiplies the width by height over width, and RahmenUndText_Breiter swaps its width and height, so each frame is distorted. On the tracking side, the found handler turns renderers back on but not colliders. Losing the target probably turns them off already; I need to check how the lost path collects colliders, so that one added at runtime is included. I am fixing both sides in the other files and adding coverage in these tests.

I check the frame by aspect ratio, not exact pixels, because screen sizes vary. FrameFits takes the last draw of the named texture, compares its ratio to three decimals, and requires its x to keep the frame within the screen's width. The help test checks the 926×605 landscape frame, and the scene test checks the 605×926 portrait one. In the purchase test, I add a BoxCollider to "Valrinex", then check that it is disabled on Lost and enabled again on Found.